Several game scripts subscribe click handlers to MouseEventSystem.MouseEvent by wrapping each method in an explicit `new GenericMouseEvent<GameObject>.MouseDelegate(...)`. This is noisy and ties every call site to the delegate's full nested type name. Subscriptions should be plain and consistent, with behaviour unchanged.

In FindIntruss, each relisten button and each sign gets its handler (RelistenButtonClicked, ValidateSequence) attached through an explicit delegate construction. DecolorizeBear, PaperRecognition and CreamSelectorGame do the same, and CreamSelectorGame even spells out the namespace as EduUtils.Events. C# method group conversion builds the same delegate implicitly. So I can write `MouseEvent += RelistenButtonClicked` and get identical semantics with less coupling to the GenericMouseEvent<GameObject>.MouseDelegate type name. I keep named methods rather than lambdas because later code may unsubscribe with `-=`. That only works with a matching method-group delegate, and a lambda would break it.

The conversion compiles only if each handler's signature already matches MouseDelegate. Since these calls compile today with the explicit wrapper, they should still compile without it. I apply the same cleanup across the other scripts for consistency. DecolorizeBear's re-subscription of BottleClicked after a clean also needs updating there. No runtime behaviour changes, so a test only needs to confirm that clicks still reach the handlers.